Strings coming back from the MT5 EA are silently cut at the response buffer size, for example 128 characters for refresh rates. Responses also break under Mono, which lacks message-mode pipes. Replies should parse correctly at any string length and in either pipe mode.

Right now each read in PipeResponse takes one whole pipe message into a fixed buffer. A string comes in as two messages, the length first and then the UTF-16 bytes. The length prefix is only checked for zero, and the text is decoded from however many bytes one Read returned. So the base(256) buffer in RefreshRatesResponse caps the symbol at 128 characters, and the remainder spills into the next read, which corrupts the timeframe and both tickets. Message mode is also required, because every value is expected to arrive as its own message. The doc comment and the comment on reply order here describe that old contract, so they need updating.

I'll have reads take an exact byte count: 4 for an int, 8 for a double, 2 times the length for a string. The read loops until that many bytes arrive and grows the buffer when a string needs more room. Growing beats just raising each fixed size, because any fixed size is still a cap. It also makes byte mode work, so MT5Server can fall back to byte mode on PlatformNotSupportedException. MT5Server.Receive needs an offset and a count. On failure the buffer is zeroed, so ints and doubles still come back as 0, but a string cut off partway comes back as NUL characters rather than an empty string. Tests should cover a string longer than 128 characters, a zero length, and a byte-mode stream split across several reads.